Contract-state names are spelled differently from place to place. The same state shows up as Prolonged, Prolongation or Continued in one module and as Realization, Saled or saled in another. The contract balance calculation still uses the old spellings, so it no longer lines up with the consolidated DogovorState names used elsewhere. I want it to use the single agreed names, Extended and Realisation, so that it builds and keeps computing balances and showroom sums for the same states as before.

The balance recalculation branches on DogovorState in three places. TotalBalanceSumSt is set to the negated sum of BalancePercentSumSt and BalanceBaseSumSt unless the state is Expired, Custody or Prolonged, with a separate branch for Realization. The base-sum block handles the overdue states plus Realization. The showroom sum is filled for Realization, Expired, and Custody when Family is PKU. Across the project these states are being brought to one name each, Extended and Realisation, so this file's references to Prolonged and Realization have to follow. I am changing only the names, not the conditions. The stored state is cast to long in Properties[48] and compared by value, so I still need to confirm that Extended and Realisation keep the numeric values the old members had. Otherwise saved contracts would change meaning.

One odd point: the else-if that checks for Realisation only runs when the first condition fails, and that happens only for Expired, Custody or Extended. So the TotalBalanceSumSt = 0 branch probably can never run. That needs a separate look rather than a silent fix inside a rename. The comments that still say "Realization" describe the same states, so they can stay. A test should pin each state's balance, base-sum and showroom outcomes, including the PKU Custody case, and check they are unchanged.